In the club search row, the local that holds the flag's fixed horizontal offset is named `necessaryValue`. That name says nothing about what the number is for, so readers have to work it out. It should be renamed so the flag-positioning code reads clearly, with no change in behaviour.

When a `ClubSearchRow` is filled from `data`, it works out `horizontalPosValue` from the manager name's width, clamped to its box. It then places the `nationality` flag at that value plus a constant -127 on the x axis. The constant sits in a local called `necessaryValue`. The comment above it already explains the arithmetic, for example 200 - 65 - 127 = 8 for a name that fits. But the variable name only says the value is needed, not that it is the flag's fixed x offset. I'm renaming it to `flagOffsetX` so it matches the comment and the Vector3 it feeds.

I'm keeping it a local rather than making it a class constant or a serialized field. That keeps the change to a pure rename with the same value and the same single use. The rename touches only the declaration and the `localPosition` line, and nothing outside this method uses the local. Because the behaviour is the same, no new test is needed. A layout check should still place the flag exactly as before for short and overflowing names.